The Job 1 test for the boot currently drives the game through test-only setup. It starts its own backend server, points UrlManager.BaseUrl at it, boots the scene and spins the engine loop by hand. So it never checks that the real program start can carry the game from boot through login to the loading scene. The test should go through the program's actual entry point with a frame count and then assert the same outcomes. That way the shipped startup path is what gets verified.

Today BootReachesTheLoginAndGoesOnToTheMainMenu wraps everything in a using block over a BackendServer. It assigns server.BaseUrl to UrlManager.BaseUrl, calls BootScene, and runs EngineLoop.Run(30). Then it checks the environment, the resource URL, the init flag, the PlayFab id, the guide contrast value, the LoadingLevel pref, the active scene name and the log line. None of that touches the host entry point. A broken startup in Program.Main would go unnoticed while this test stays green.

I want the test to call Program.Main with "30" as its only argument, keeping the 30 frames the test used before. That assumes Main probably parses the argument as a frame count and does the backend, base URL, boot and loop work itself. I still need to look at Program.Main to confirm it starts the server and sets UrlManager.BaseUrl before booting, and that it stops the server itself. Otherwise a backend could leak between tests once the using block goes away. The test no longer holds a server object, so the resource URL check compares against UrlManager.BaseUrl + "res/" instead of server.BaseUrl. That only holds if Main leaves BaseUrl set to the URL it actually used, which is also worth checking.

All the other assertions stay exactly as they are, since the outcome should not change. I also update the comment to say this job runs through the program's start. The error-path tests below still drive the boot directly. That seems right, because they need to control a down backend or a broken saved login. The test should pin down that a plain Main call reaches GameLoading with PRODUCT_TEST chosen and the login data loaded.